Usage events across the app are recorded through several different entry points. Some menu handlers call `Telemetry.EventLog.LogEvent`, others call `LogApplicationEvent`, and still others go through `Analytics.Instance` with `RegisterEvent` or `TrackDotComAnalyticsEvent`. Because of this, there is no single place where event recording can be controlled, filtered or redirected, and it is hard to tell which calls reach which backend. All UI usage events, including the matrix editor's context-menu actions, should be recorded through one consistent analytics call. The same category and action strings should still be passed, so that what gets recorded stays comparable.

In this form, every context-menu handler for the matrix editor begins by logging an event with `Telemetry.EventLog.LogEvent`. These include edit category, the edit X and Y labels, insert label before and after, delete label, add and delete category, the category colour and text colour items, the copy-from button and edit cell code. Each call passes the same category string, `StringTable.GetResourceString(447871)`, along with a per-action resource string. After logging, each handler does its real work: `BeginEdit`, `InsertYLabel`, `DeleteXLabel`, `AddCategory`, opening a `ColorDialog`, and so on.

The problem is not inside any single handler. It is that the codebase spreads one concern over many APIs. Elsewhere I can see `Telemetry.EventLog.LogApplicationEvent`, `Analytics.Instance.RegisterEvent` and `Analytics.Instance.TrackDotComAnalyticsEvent`, all used for what is plainly the same job of recording that a user did something in the UI. I want every call site to go through one method, `Analytics.Instance.TrackEvent`, with a category and an action. That gives a single seam for changing where events go or whether they are sent at all.

I could keep `Telemetry.EventLog` and have it forward internally, which would leave these call sites alone. But that keeps two names for one behaviour, and the other files are being moved onto the analytics singleton anyway. Rewriting the calls here is mechanical. The argument pairs map one-to-one onto `TrackEvent(category, action)`, so the resource IDs and their order stay exactly as they are, and the recorded strings should not change. I will not touch the handler bodies. The ordering also stays the same: the event is tracked first, then `this.Focus()` where present, then the edit operation. In `editCellCodeMenuItem_Click` the event is still tracked before the `IsEditable` and `activeCell` guards, so a click that ends up doing nothing is still recorded, exactly as today. I am keeping that ordering rather than changing what gets counted as part of an API swap.

One thing to check is whether `Analytics.Instance` can throw or be null at the moment these handlers run. The old static `Telemetry.EventLog` call needed no instance. Since other forms already call `Analytics.Instance` from click handlers, it is probably initialised by the time any menu is clickable, but I should confirm this before relying on it. I also need to make sure the file can resolve `Analytics` without a new using directive. Both classes appear to live in, or be visible from, the `ActionEnumeration` namespace, but that still needs a look.

Beyond this file, the other call sites need the same treatment: the `LogApplicationEvent` calls in the main shell, the `TrackDotComAnalyticsEvent` call for adding a local hazard, and the `RegisterEvent` calls in the main form's file-menu handlers. Once nothing calls the old methods, I can decide whether to delete `LogEvent`, `LogApplicationEvent`, `RegisterEvent` and `TrackDotComAnalyticsEvent`, or mark them obsolete. A project-wide search should confirm that no callers remain before I remove anything. If the old telemetry path did something that `TrackEvent` does not, such as writing to a local log, that difference needs to be understood first.

For testing, the most useful thing to pin down is that each handler emits exactly one `TrackEvent` with the expected category and action resource IDs. If the analytics singleton can be replaced or observed, a test can invoke a handler such as `deleteCategoryMenuItem_Click` and assert that the recorded pair is (447871, 448207). It should also assert that the handler's behaviour is unchanged, for example that the category count drops. A test for `editCellCodeMenuItem_Click` with `activeCell` null should show that an event is still recorded and that no edit is attempted.